The account-switch flow has test coverage for Facebook but none for Twitter. Twitter sign-in returns both a token and a token secret, and the server needs both in the account-change request. The account test should confirm that switching to a Twitter account sends the right type, user id and combined credentials, and that declining the warning leaves the flow working.

Right now the account test opens the switcher and goes straight to a Facebook switch: it sets a Facebook user, clicks SwitchFBBtn and waits for WarningWindows. Nothing covers the Twitter button, and Twitter differs because its credentials are a pair, an auth token and a secret. If the client drops the secret or formats it loosely, the server can't verify the account and the current tests would not notice. I'll put the Twitter case just before the Facebook one, on the same switcher screen. I'll seed a session with SetTwitterSession (user id 77, token "tw-token", secret "tw-secret"), click SwitchTwitterBtn and wait for the warning.

The test should check the C2SAccountAuth captured for C2S_ACCOUNT_CHANGE. The type should be 5, and the userId should be the string "77", not the number. The accountToken should be exactly the JSON object with keys "token" and "tokenSecret", so key names and order are fixed. Then I cancel through CancelBtn rather than confirm, so the existing Facebook steps probably still start from the switcher with the warning closed. Whether the request is captured before cancelling is worth a look in how run.Request works.